The game controller script is hard to read because of misspelled and inconsistent names. The output-letter helpers and the string that tracks the letters offered to the player mix odd capitalisation ("OutPut", "OutpuT"), the memory-loading helper is misspelled, and the local copy used by the remove-letters logic has a name that says nothing about what it holds. I want these names corrected so the code reads clearly and is easier to search and maintain. Gameplay, saved progress and every visible result must stay exactly the same. This is a readability cleanup only.

The controller builds a grid of output letter buttons in placeOutPutWords. As it places each non-blank tile, it appends the letter to the field OutpuTword, so that field ends up holding every letter shown to the player. When letters are removed, either from the remove-letter action or when placeOutPutWords restores a tour whose PlayerPrefs key ends in "_RemovedLetters" and holds "removed", the code copies OutpuTword into a local outputTword. For each character of the answer word, it replaces the first matching character in that copy with '_'. The characters that survive are the letters not needed for the answer. For each of those, it finds an output child whose name starts with that letter, renames it to "deleted" and destroys it.

The problem is naming, not behaviour. OutpuTword, outputTword, placeOutPutWords and changeOutpuTColor between them spell "output" three different ways. The field and the local differ by letter case and one extra 't', which makes it easy to confuse the state that lives across calls with a copy that gets thrown away. retriveMemory is simply misspelled. Searching the file for "output" gives patchy results, and a reader has to work out by hand that the local copy, once matched letters are blanked, is the set of decoy letters.

I will use consistent camel case: placeOutputWords, changeOutputColor and outputWord for the field, and fix retrieveMemory. For the local, I don't want to give it a corrected spelling of the same word, because that would bring back the field-versus-copy confusion. I'll call it decoys, since after the blanking loop that is what it holds and what the destroy loop acts on. Extracting the two nearly identical blanking blocks into a shared helper is tempting. But the two blocks differ slightly: the remove-letter path skips spaces in the word and the restore path does not. Merging them would be a behavioural decision, not a rename, so I'm leaving both loops as they are.

Everything I'm renaming is private. The methods have no access modifier or are marked private, and the field has no modifier, so the only callers should be in this class. I need to update every call site: the two early calls to placeOutPutWords, the call at the end of the tour setup, both changeOutpuTColor calls on the completion paths, the retriveMemory call in startCategory, and every read, reset and append of OutpuTword in placeOutPutWords and the remove-letter path. The public methods startCategory and LetterPlaced keep their names, so inspector wiring on buttons should be unaffected. I should still check the project for any string-based lookup such as Invoke, SendMessage or an animation event that refers to the old method names, because the compiler would not catch those.

Edge cases stay as they are because the logic is untouched. An empty outputWord means the blanking loops do nothing. Spaces and '_' are still skipped when destroying. Tiles already named "deleted" are still passed over. The PlayerPrefs keys built from Country, CategoryID and TourID are the same strings, so saved progress and removed-letter state still load.

No automated tests cover this controller, I believe, so the main check is that the project compiles cleanly, which confirms every reference was renamed. After that, a short manual pass: start a category, use remove-letter and confirm only the decoy tiles disappear, then leave and re-enter the tour and confirm the same tiles are still gone. Finish a tour to confirm the output colour change still applies.